Many of our data-access models build `exec` statements as strings and drop the current session ID straight into them without quotes. When the session ID is not a plain number, the SQL text is malformed. The stored procedure call then fails or receives the wrong value, and list, detail and report screens stop loading for that user. I want every place that passes the session ID to a stored procedure to send it as a proper string literal. When there is no session ID, it should still arrive as NULL. User entry IDs and all other arguments should behave as they do now.

Right now each of these builder methods puts `Utils.GetSessionValue(Sessions.SessionID)` into the command text as bare text. The named-parameter forms do this, as in `@i_SessionID=`, `@SessionID=` and `@p2=`, and so do the positional forms, where the session ID is the second or third argument after `UserEntryID`. `UserEntryID` is numeric, so it works unquoted. The session ID is probably a string token, though. Unquoted, SQL Server reads it as an identifier or as broken syntax, not as a value. The other string arguments in the same methods, such as search text, already go through `Utils.valNull`. The session ID is the odd one out.

My fix is to wrap the session value in a small helper, `Utils.SingleQuotesExceptNull`. It quotes a non-null value and emits NULL without quotes when the session has nothing. I could reuse `valNull` instead, since the code already uses it nearby. But its exact rules for empty strings are tied to how search inputs are handled, and the `true` flag it is called with on the entry IDs seems to suppress quoting. A helper whose name states the one behaviour I want is clearer at each call site. Moving everything to parameterised commands would be the better long-term shape. That would be a rewrite of every model that builds strings, though, not a fix for this bug.

The same pattern repeats across many model files. Some call through `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils` instead of `Utils`, and I keep whichever qualifier each file already uses. I have to catch every occurrence, including the `@i_SessionID=` lines in both the paged search method and the four `@i_ID` methods here, or some screens will stay broken. A project-wide search for `Sessions.SessionID` is the way to confirm nothing is missed. I leave `UserEntryID` alone.

There are edge cases to check. A missing session must give NULL, not `''` and not the text `'null'`. A value that contains a single quote should have it doubled inside the helper, and I need to confirm the helper does this. The stored procedures presumably declare the session parameter as a character type, and that still needs a check. A test should build a few of these command strings with a known alphanumeric session ID and assert that the value appears in quotes. With no session set, it should assert that the argument is the bare `NULL`.